The field holding the uppercased path of the database's DATA subfolder is named _DataDirectoryInDataDirectoryToUpper. The name repeats itself and does not follow the usual private-field style, so the arg-file cleanup code is harder to read. It should get a short, clear name with no change in behavior.

CleanArgFiles stores Path.Combine(db.DataFolder, "DATA").ToUpperInvariant() in the private field _DataDirectoryInDataDirectoryToUpper. Later, when a directory turns out to contain no files, the code compares its uppercased name with this field so that it does not try to delete the DATA folder itself. The field name says "DataDirectory" twice, and its Pascal case with a leading underscore doesn't match the camel case one would expect for a private field. I'm renaming it to _dataDirectoryToUpper. That still says it holds the uppercased DATA path, and it reads naturally in the empty-directory check.

This is a pure rename. The assignment and the comparison must both use the new name, and the value and the condition (files.Length==0 plus the inequality) stay exactly as they are. The field is private, so other references can only be inside this class. I'll search the class for any use beyond these two. No new test is needed, but the existing cleanup behavior should stay the same: empty subfolders are deleted and the DATA folder is kept.